When the main window is hidden in the tray and I run the screen-resolution detection from the tray menu, closing that window leaves an empty frame on screen. After that the tray icon's double-click no longer brings the main window back in one go. Closing the detection window should leave things so that one double-click restores the main window normally.

Form1_Resize hides the form whenever WindowState is Minimized, so that only the tray icon is left. When another window of the program, such as Form3 on Exit, brings the main window back while it is still minimized in the tray, Mono seems to raise Resize inside Show, before the window manager has mapped the window. Setting Visible to False at that moment leaves an unmapped, empty frame. Once that happens, the double-click on the tray icon probably no longer restores the window cleanly.

I don't want to drop the hide-on-minimize behaviour. Instead I'll skip it in this one case: the form is already Visible and some other open form ContainsFocus. The Resize that follows the mapping still hides the window as before. A test should hide to the tray, open the resolution detection from the tray menu and wait until it has focus, then exit it. It should let the message loop run for a moment and double-click the tray icon. Then it should check that the main form comes back Visible and Normal, with a full-screen image.